The workshop screen's state-switching code is hard to read. Every time it shows or hides a widget, such as the up label, the donate label, the upgrade and gold-time buttons, the progress sprite and slider, the complete button or the car-class filter, it wraps the field in a redundant cast to Component before reaching its gameObject. The same pattern is being removed from other scripts at the same time. Each state method should read as a plain list of which widgets are on and which are off. Behaviour must not change: the same objects toggle in the same states, and the filter input is enabled or disabled exactly as it is today.

The workshop screen switches its UI between several states through SetCompleteTimer, SetTimer, SetUp, SetNotEmptySlots and SetEmptySlots. Each method sets the active flag on a fixed set of widgets: upLabel, donateLabel, menuUpButton, timeGoldButton, progressSprite, completeBtn, barAddSprite and progressSlider, plus fxCounterSprite in SetUp. Each one is written as ((Component)field).gameObject.SetActive(...). The calls that toggle the car-class filter's input through ScreenController.ScreenInput.SetInput do the same with ((Component)filterCarClass).gameObject, both in these methods and in a later block guarded by (bool)filterCarClass.

These fields are probably all declared as Unity component types such as labels, buttons, sprites and sliders. The gameObject property is therefore already reachable on them, and the upcast to Component does nothing at runtime. gameObject is not virtual, so the upcast does not pick a different member either. I want to confirm the declared field types in the project before I drop the casts. If any field is typed as an interface or some non-Component type, removing its cast would stop the code compiling and would not change behaviour silently. A compile error is the failure I would see, so the risk is low, but I still want to look.

I am only removing the casts, not reorganising the methods. The five state methods repeat almost the same block with different booleans, and the obvious larger refactor is one helper that takes a set of flags. That would change the structure and the order of the calls, and it would make the cleanup harder to review. The goal here is readability with exactly the same behaviour, so I keep every SetActive call in its current order with its current argument. The other scripts being cleaned up follow the same narrow rule. For example, TrackSteering now calls GetComponent<Collider> on car directly, and UndestroyableSound drops the (Object) casts around its _source checks.

There are a few edge cases to watch. Unity's overloaded null and bool conversion comes from UnityEngine.Object, so I leave the existing (bool)internetNeeded, (bool)workShopSlots and (bool)filterCarClass checks exactly as they are. I only touch the member-access casts, not the truthiness checks. Dropping the Component upcast does not change how a destroyed reference behaves: accessing gameObject on it fails the same way with or without the cast. The SetInput calls still receive the same GameObject, with true in SetNotEmptySlots, SetEmptySlots and the guarded block, and false in SetTimer and SetUp.

Nothing else has to change because of this. No signatures move, and the other calls in these methods, such as workShopSlots.ShowMiddleSlot, the fixedForTimer handling, Repaint and EnableTopInfoDeskBackButtonForJoystick, stay as they are. I should still search the rest of this file for any remaining ((Component)...) casts that I might want to handle the same way, but only within the same no-behaviour-change limit.

Checking this is mainly a matter of compiling, since the change is syntactic. A sensible regression test drives the workshop screen through each state, from empty slots to filled slots to upgrading to timer running to timer complete. At each step it asserts which widgets are active, and that the filter's input is enabled only in the empty-slot and filled-slot states. It should also check that the timer state leaves the part selector disabled while the stacked cards stay locked.